If the player is in the wind and gets clamped by a sucker, then leaves the wind wall while held, the wind count is not decremented. On return, the wind no longer lifts the player correctly. Leaving a wall should always be counted, whatever state the player is in.

Right now OutToWindWall decrements playerdata.inwindcount only when the state is inwind, apart from the cantcontrol guard. If a piece leaves a wind wall while the player is sucking, clamped or dead, the exit is never counted. The count stays too high. When the player comes back, entering the wall raises it again, so it no longer means one wall. Leaving later will not bring it to zero, and the wind handling is probably broken after that.

I'll make the decrement depend on inwindcount being above zero instead of on the wind state, which also keeps it from going negative. The reset, clearing windvelocity and setting idle, still fires only when the count reaches zero and the state is inwind. That way a sucked or clamped player is not forced to idle. The cantcontrol guard stays as it is.

The test should take the wool through a sucker grab and release while in wind. It should walk back in and assert the state is inwind and inwindcount is exactly 1.